The shop between waves has a medal button drawn in its art, but pressing it does nothing. Today the missions/achievements overlay can only be reached some other way. The shop's medal should open the missions overlay on top of the shop. Closing the overlay should return the player to the same shop screen. That lets players check their medals and mission progress between waves without leaving the shop.

ShopScreen currently wires playBtn and menuBtn, and also runs InitOkBtn on the money view's plusBtn. It looks each one up by name on the visual with getChildByName. It attaches a MOUSE_DOWN MouseEventCallable, runs InitOkBtn on each, and detaches the same handlers in RemoveListeners. The art already has a child named "medalBtn", so the missing piece is the wiring. SK_ScreenManager.ShowMission already exists and takes a parent screen. Passing `this` should put the missions over the shop rather than replace it, though I still need to check how ShowMission uses that argument.

I'll follow the existing pattern exactly. That means a medalBtn property reading the "medalBtn" child, an onMedal handler calling ShowMission(this), InitOkBtn on the button, and a matching removeEventListener in RemoveListeners so nothing leaks when the shop goes away. The class summary should mention the medal too. A test should press the shop's medalBtn and confirm an AchievementScreen appears. It should then close it through its closeBtn and check that the same ShopScreen instance is still the one found. Then it should press the medal again to confirm the button still works a second time. That second press guards against the listener or its touch object going stale after the overlay is torn down. Finally it should assert the achievement title and unlock marks as the older missions test did.